The firmware window opens with an empty grid even though the caller supplies the firmware rows. Clicking a row's download button does not download that row. The window should list the firmware it was given, and each row's button should download exactly that firmware.

Right now WinFirmware_OnLoaded is empty, so nothing ever binds the grid. The rows the opener passes in through DtFirmware are never displayed. BtnDownload_OnClick passes the button's raw Tag straight to Download. In a DataGrid row template that Tag is the row's DataRowView, but Download probably expects a collection of DataRow, the same shape the download-all path uses. So the single-row case either fails to compile against the current signature or passes the wrong type.

I plan to set DataGrid.ItemsSource to DtFirmware's DefaultView when the window loads. I'll use the null-conditional so the window still opens if the opener never set the table. For the button, I'll cast the Tag to DataRowView, take its Row, and wrap it in a one-element array. That lets Download keep a single list-based signature and avoids adding a separate overload. I still need to check that the XAML binds the button's Tag to the row item. A test should confirm that the grid shows DtFirmware's rows and that clicking a row calls Download with exactly that one DataRow.